When a live camera start response arrives and the application no longer has a current master view model (for example, the user has navigated away), the callback crashes with a null reference. The response should be handled quietly in that situation instead of throwing.

In the start-camera response handler I read ApplicationDataManager.Instance.ApplicationModel.CurrentMasterViewModel into vm. I then call vm.RemoveOperation(this) unconditionally, and call vm.AddError with the localized "StartCameraFailed" message when the result header is not OK. The response is asynchronous, so by the time it comes back the current master view model can probably be null. That makes the first dereference throw, and the failure path would throw too.

I want to guard both uses with a null check on vm. The operation removal is meant to happen "whatever the result", but with no view model there is nothing to remove it from. Reporting the error also needs a view model, so I fold vm != null into the failure condition rather than nest it. I still need to check whether any code later in this method touches vm. A test should pin down two cases with a null current master view model: an OK response and a failing response, and neither should throw.